The big boss's sweep and spin attacks reuse the angle recorded the first time each pattern ran. After the boss's roll changes, later sweeps centre on the old roll, and later spins start from the old roll and keep the old direction. Each sweep and each spin should take a fresh starting roll, and each spin should pick its direction anew.

In the sweep pattern, `oldz旧的位置` is captured only when `count2记录坐标` is 0, just after the flag is set to 1. When the sweep ends, the code snaps the rotation to `oldz旧的位置 - 50`, clears `count2`, and moves on to attack state 3. It never clears `count2记录坐标`, so every later sweep centres on the first recorded roll. The spin pattern has the same fault with `count3记录坐标`. Its own comment says the flag is never reset, so `myz` and the spin direction stay fixed from the first spin.

The smallest fix is to clear each flag in the block that already resets that pattern's counters. That means `count2记录坐标 = 0` next to `count2 = 0`, and `count3记录坐标 = 0` next to `count3 = 0` in the spin-finish block. Resetting at the start of the pattern instead would fight the per-frame guard. I'll also update both comments. One thing I still need to check is whether any other exit path, such as death or a phase change, leaves these flags set. A test should run a pattern twice with a different roll between the runs and confirm that the centre or start angle follows the new roll.